When the multi-select binding syncs a list selection into a bound list of strings, it pushes the selected UI item objects (such as list items) into that list instead of the string identifiers they carry in their Tag. String-typed selection lists should end up holding those tags, so view models can track selection by identifier.

Right now the SelectionChanged handler walks e.RemovedItems and e.AddedItems and calls selectedItems.Remove(item) and selectedItems.Add(item) with the raw item. It applies removals before additions, so an item unselected and reselected in one event stays in the list. When the bound collection is a list of strings and the list box holds FrameworkElement items with a string Tag, adding the element object either throws or stores the wrong thing, and Remove never matches a stored string. I check whether selectedItems is an IList<string>; if so I map each item to (item as FrameworkElement)?.Tag as string, and otherwise I leave the item as it is. That keeps other bindings unchanged and avoids a separate code path. I still need to check how selectedItems is typed and obtained elsewhere in this file.

Edge cases: an item that is not a FrameworkElement, or one whose Tag is not a string, maps to null, so null gets added to the list. That is probably worth a check. A test should bind a string list, select and unselect tagged items, including both in one event, and assert the list holds the tags in the right state. A second test should confirm that a non-string list still receives the items themselves.